The door and window board limits, 6 and 4, are typed out as raw numbers wherever planks are looped over, shown in prompts and status text, or set by reel and debug setups. If either capacity changes, every copy has to be found by hand, and a missed one shows wrong counts or skips planks. Make the limits come from one source. Also tidy the noisy casts and unused usings in this file.

In this file, the window-plank loop runs to `Mathf.Min(state.window, 4)`. That is the same window capacity that other code prints as "WINDOW {2}/{3}" with a literal 4. The door side has the same problem with 6, in breach drops, Theo prying the boards off, the "Board up the door" prompt, and the reel loops. I'm giving `GameState` two constants, `DoorMax` and `WindowMax`, because `GameState` is where `door` and `window` live. I prefer that over a per-call-site local or a setting on `StateVisuals`, since the cap is a fact about the game state and not about the visuals. The `Mathf.Min` clamp stays, so a stored count above the cap still can't index a missing plank. The reel's step-by-2 loops only land on the cap if it stays even, and that needs a look if the values ever change.

Two smaller cleanups go with it. `pc.transform` works without the `((Component)pc)` cast, which is likely there only out of habit. The `Object = UnityEngine.Object` alias appears unused here, but I should confirm the file still compiles without it, since a bare `Object` could otherwise resolve to `System.Object`. A quick test should check that the status line and the door prompt print 6 and 4 exactly as they do today.